The coaching scene cannot be opened and used in our hosted test setup the way the formation and title scenes can. When the scene changer loads COACHING, the scene's canvases and the coach list's link back to its scene are not set up. That blocks tests which pick a footballer and coaches, start the coaching, and check the level-up and the server's accounting.

In SceneTable, the COACHING entry only maps the scene name to CoachingScene. It has no setup callback, unlike FORMATION, which passes FormationSceneFile, and the title scene, which tweaks its root. So when the scene loads, the canvases it looks up by name are not there. The coach list's e_CoachingScene also probably points at a blank component rather than the scene that owns it. Any flow that goes from the coach list back to the scene then works on the wrong object.

I'll follow the pattern the table already uses: a static per-scene function, given the root MonoBehaviour, registered as the entry's third argument. For each of "CanvasPlayerList", "CanvasDetailNEW3" and "CanvasCoachListNew2" it creates a placeholder under the root with EngineHost.CreatePlaceholder. These canvases are found by name and their contents do not matter here.

For the coach list link, I destroy any existing e_CoachingScene's game object first with DestroyImmediate, so a stray scene object doesn't linger. Then I point it at the real scene. The null check covers the case where nothing was wired.

A test should open COACHING through the scene changer and select a footballer and coaches. After starting, it should see the LevelUpDialog and, once that is dismissed, the new level and exp. It should also check that the server spent the coach items and game points. A refusal case should return to the player screen with the footballer unchanged.